Four windows — the friend shop's goods chooser, the creature home, the creature skill panel and the system task list — set up their scrolling lists through one-off code in the per-prefab handling. Several other windows use a shared table of scrolling content paths instead. This split makes it easy to miss a list or handle one differently, and it clutters the per-prefab cases with work that has nothing to do with them. These four lists should be configured the same way as the rest, with the same scrolling behaviour and no change to anything else those windows do.

Right now there are two ways a prefab gets the project's scroll view. A static table maps a prefab name to one or more full content paths, such as "BiologyManual/BiologyItemScrollView/Viewport/BiologyItemContent" for BiologyManual2018 and two paths for ProductionBiology2018. The second way is the big switch on the file name, where FriendShopChooseGoodsPanel, BiologyHome2018, BiologySkillInforPanel and SystemTask2018 each call Scrolls directly. That call takes the scroll view transform plus a content path relative to it, for example "ChooseGoods/ScrollView" with "Viewport/Content".

Nothing about these four lists calls for special treatment. Every one of them follows the same ScrollView, Viewport, Content layout as the entries already in the table. So I'll give each its own table entry and delete its Scrolls call. To build the entry I join the two arguments into one full path: "ChooseGoods/ScrollView/Viewport/Content", "BiologyHome/BiologyItemScroll/Viewport/BiologyItemContent", "BiologySkillInfor/LeftItemButtonScroll/Viewport/BioSkillBtnContent" and "SystemTask/SystemItemScroll/Viewport/SystemItemContent". I could instead keep the calls and make the table entries call Scrolls in the same style, but that leaves two mechanisms in place and does nothing about the clutter.

The cases do not all end the same way. FriendShopChooseGoodsPanel and BiologySkillInforPanel did nothing except scrolling, so their case labels go away completely. After that those prefabs must fall through the switch without anything happening to them, and I still want to check what the default branch does. BiologyHome2018 keeps its case, since it still has to deactivate AttributeFilterButtons, StateFilterButtons and AddBiologyUpperLimitPanel. I'll cut its comment down to just that part. SystemTask2018 also keeps its case for the reward slot check, GetChild(3) on the Reward transform, and only loses the task list line.

Two things need a look because they sit in code I haven't traced. The first is how the table is used. The old call got the scroll view transform directly, but an entry holds only the content path, so the shared code probably walks up from the content to find the viewport and scroll view. I want to be sure that works the same way for these four layouts. The second is ordering. BiologyHome2018 used to set up scrolling before deactivating the filter lists. If the table is now processed after the switch, or before it, that shouldn't matter, because the closed objects aren't on the scroll path. Still, I want to confirm that setting up the scroll view doesn't require the prefab to be fully active.

A test should load each of the four prefabs and check that its list content is under the project's scroll view exactly once, not twice and not zero times. It should also check that every path in the table resolves, since a typo in a path would now fail in the shared code rather than in a named case. For BiologyHome2018 it should additionally confirm the three panels still start inactive, and for SystemTask2018 that the fourth reward slot is still found.